Two people assigning the same workshop task at the same time can both get it. The check for an open WIP row locks a row only when one already exists. When a task is still free, nothing stops a second session from also claiming it, so the task can end up with two technicians. A second assignment should wait, then see the first one.

Inside the transaction, the assignment reads the top open WIP row from dbo.StatusHistory for the job and task, with UPDLOCK. A NULL or missing technician becomes an empty string, meaning the task is free. UPDLOCK only locks rows it actually reads. If no open WIP row exists yet, it locks nothing, so two transactions can both read "free" and both go on to claim the task. Adding HOLDLOCK gives serializable semantics for that one read. The key range matching the predicate stays locked until the transaction ends, so the second session blocks until the first commits and then sees its row. I prefer this to raising the isolation level of the whole transaction or adding an app lock, because the fix stays on the single statement that needs it.

How well the range lock works depends on the indexes over JobNumber, TaskID, Status and Completed. Without a useful index it may lock more than needed, and that is worth a look. Waiting sessions could also deadlock, and the callers should be checked for how they handle that. I'll update the comment to say the lock is held to the end. A test should start two concurrent assignments on a free task and pin down that only one succeeds, while the other reports the task as in use.